In the controller that fills the loadClass choice action, the local list of ClassMaster records is named list1. That name says nothing about what the list holds, which makes the method harder to read. Give it a descriptive name. Behaviour must not change.

The method takes the view's object space and fetches every ClassMaster whose Hierarchy falls between 4 and 13. The comment above the query notes that Between is inclusive. If the query returns nothing, the method returns early. Otherwise it clears loadClass.Items and adds one ChoiceActionItem per class, using ClassName as the caption and Oid as the data. All of this is correct. The only problem is the name list1, which suggests there might be a list2 and hides the fact that this is the list of classes. Renaming it to classList makes the purpose clear.

I am keeping the scope narrow. The loop variable li is also terse, but I am leaving it alone so the change stays a single rename with no behaviour risk. The variable is local, so its three uses (the query, the count check and the foreach) are the only places that change. Nothing outside the method is affected, and no test needs to change.